The test helper that signs up a new Lakota player works by calling the web layer directly (choosing the clan, then registering). It never goes through the login and register screens, so tests built on it skip the real sign-up path a player takes. Sign-up in tests should happen the way a player does it: clicking through the layout's screens with the mouse and typing into the fields. The helper should still end on the map once the player's data has loaded.

Right now SignUp(name, domain) calls Web.SelectClan with Lakota and then Web.Register with the name, "pw", and a mail built by replacing spaces in the name with dots and adding the domain. After that it waits until StateManager.ActiveUI is UIState.Map. None of this touches the UI, so the register screen's wiring is never tested by whatever calls the helper. I want the helper to do what the register-menu test already does. It loads the layout with LayoutUI.Load(true), sets ActiveUI to LoginMenu, steps the engine, clicks registerMenuButton and then clanLakota, fills RegisterUsername, RegisterMail and RegisterPassword, and clicks registerButton.

Mouse input probably depends on the platform, so I switch Application.platform to WindowsPlayer and put the old value back in a finally block so a failing click cannot leak the change into other tests. A text field might still hold text from an earlier sign-up, so I set its Text to empty before I click it and type. The helper now loads the layout itself, so a caller that calls LayoutUI.Load(true) before SignUp, such as Job3, no longer needs to. The final wait on the map stays the same, and that wait is the assertion that proves the screen-driven sign-up reached the map.